The agent scan history view shows stale data when server-side records shrink the total. The page number snaps back to the last page, but the grid keeps showing the rows fetched for the old page number. Separately, the HTTP client the control owns is never released when the control is disposed. Both should be fixed so the view stays consistent and resources are freed.

When the history loads, `_currentPage` is compared with the freshly computed `_totalPages`. If the page number is now past the end, it is clamped to `_totalPages`. The rows already bound still belong to the out-of-range request, though, so the label and the grid disagree until the user triggers another load. The simplest fix is to reload right after clamping, by calling `LoadHistoryAsync` again and returning early so `UpdatePagingControls` runs on the fresh result. Patching the rows locally is not an option, because this control has no copy of the right page. One thing still needs a look: if `_totalPages` can ever be zero, the clamp drops `_currentPage` to zero. Reloading could then misbehave or repeat, so I should check how an empty result sets `_totalPages`.

For disposal, `_httpClient` is created by this control, so `Dispose(bool)` should dispose it when `disposing` is true. Sibling controls get the same treatment. A test should shrink the total between two loads and check that the grid then holds the last page's rows.